When voice and image attachments are unpacked from an imported message zip, the target paths come from the old static file cache directory paths. The rest of the app now resolves its storage locations through the data manager. Extracted voice and image files should land in the message voice and image folders that the data manager reports, so every part of the app uses the same storage.

Right now, while handling an imported message, the code reads the original file name from the message JSON under "oriName". For voice it builds a target of FileCache.MsgVoiceDirPath plus that name plus ".amr". For images it uses FileCache.MsgImageDirPath plus the original name. The result goes through EnsureInDirectory, the entry is extracted from the zip with ZipUtil.ExtractFromZip, and the message's "url" is rewritten to point at it. Other views are moving from static config paths such as ConfigUtil.video_folder and LocalDataUtil's config dir to DataManager.GetInstance().GetFolder(). If this file keeps using FileCache, extracted files could sit somewhere other than where the rest of the app now looks for them.

I'll switch both the base directory and the concatenated path to GetMsgVoiceFolder() and GetMsgImageFolder(). That keeps the EnsureInDirectory check anchored to the same root as the path it validates. I still need to confirm that those getters return paths ending in a separator, because the name is appended by plain concatenation, as before. A test should extract one voice entry and one image entry and check that "url" points inside the data manager's folders. The voice file should keep its ".amr" suffix, and the image should keep its original name.